The art item component that the picker uses to place pictures and NFTs on photo booth walls carries leftover state and hard-to-read code. It keeps two public URL fields that the NFT setup fills in but that nothing appears to use, and they show up as clutter on the component. The code that builds the placement data crams several fields onto each line and mixes two null-handling styles. I want it tidied to match the project's style, with placement behaving exactly as it does today.

Today `SetArtNFTPictInfo` calls `SetCommon` and then copies `imgURL` and `openSeaURL` into two public string fields on `ArtItem`. Within this class nothing reads them back. When the item is placed, the `PhotoBoothObjData` it builds takes from the item only `fileId`, `itemName`, `fileData` and `artType`, so the NFT URLs never reach the wall. I still need to search the project for outside reads of `artItem.imgURL` or `openSeaURL` before I delete the fields. Because they are public, Unity serializes them. Any values saved on prefabs would be dropped quietly, which is fine if the data is dead.

I keep the `SetArtNFTPictInfo` signature as it is, with both URL parameters, so existing callers still compile. They just become unused parameters. Changing the signature would spread edits across callers for no gain. For the initializer, I put one field per line. I also write `describe`, `url` and `seo` with the explicit `fileData != null ? … : null` form, the same explicit check that `fileName` and `fileSize` already use with their own fallbacks. For a plain class this gives the same result as `?.`. If `FileData` turns out to be a `UnityEngine.Object`, the explicit check also respects Unity's destroyed-object null, which `?.` does not. I should confirm which one it is.

The values must stay the same. `artCtrlIndex` stays `Mathf.Max(index, 0)`. `artCtrlPointTag` is empty when `index >= 0` and comes from `artCtrl` otherwise. `scale` stays 1. A test should place a file-backed item and an NFT item with null `fileData`. It should check that the null-data case yields `fileSize` 0, `itemName` as the file name, and null `describe`, `url` and `seo`.